The Android framework UI keeps its own hard-coded copies of generic labels like "Cancel" and "About" in its session strings. These duplicate the shared Uma UI resources, so they can drift apart and miss localization. The Android screens should use the shared, localizable text instead.

Right now the change-password dialog labels its cancel button with SessionStrings.Cancel, a hard-coded English property in the framework's own string class. The about button and the about activity title do the same with SessionStrings.About. The shared Weltador.Uma.UI.Properties.Resources probably already carries Cancel and About entries that other platforms use. So the framework copy is redundant, and it is not localized. I'll alias that resources class as UmaStrings in each file that needs it, because it is named Resources and could collide with Android's Resources types. Then I'll point the generic labels at it. Strings that are specific to the dialog, such as ChangePassword, stay on SessionStrings.

Once no code references About and Cancel, I'll delete them from SessionStrings so nobody uses the duplicates again. That means every call site has to move over, not just this dialog. Ok, Version and the rest stay where they are. A build will confirm that no reference is left. A check or test should pin down that the cancel button text and the about title match the shared resource values, including under a non-English culture if those resources have translations.